When the export target is an existing directory given without a trailing backslash, such as "C:\Out", the key pairs file name is glued onto the folder name and ends up as "C:\OutKeyPairsSearchReplace.txt" instead of inside the folder. Directory paths should work with or without the trailing separator.

Right now, when Alphaleonis.Win32.Filesystem.Directory.Exists(ExportFile) is true, the code appends "KeyPairsSearchReplace.txt" to ExportFile by plain string concatenation. The comment even admits that the caller must supply a trailing backslash. Without one, the file lands as a sibling of the directory with a mangled name, which is surprising for something users type or paste. I'll use System.IO.Path.Combine instead, since it adds a separator only when one is missing. That covers both "C:\Out" and "C:\Out\". Manually checking EndsWith("\\") would be the other obvious route, but it is more code and would also need to handle '/'. Path.Combine can throw on invalid path characters. Here the path has just passed a Directory.Exists check, so that is probably not a concern. The comment needs updating to match. A test should check that both forms give "C:\Out\KeyPairsSearchReplace.txt".